The web security code no longer builds. Its check for whether to abandon the session after an exception compares against a ContextBoolean value that isn't there, and a using directive names a namespace it doesn't need. The library must compile again, and a configured "true" must still end the session.

Today the fallback branch of the exception handler compares sm_secutityConfig.SessionAbandonAfterException with ContextBoolean.Yes. Everywhere else the configuration speaks in ContextBoolean.True and ContextBoolean.False, for example VerifyPageRights and SessionAbandonAfterAccessViolation in the test configuration. So Yes is probably not a member, and this line breaks the build. I could add a Yes alias to the enum, but that gives two names for one state and spreads the inconsistency. Comparing against True matches how the setting is written, so I'll use that. The using for RentaRel.BusinessPlatform.Common.Web.WebService looks unused here, probably left over, so I'll drop it like the other stale usings around the project.

The branch before it, which also calls Session.Abandon, stays untouched. A test should set SessionAbandonAfterException on the settable test configuration. With True, the session should be abandoned; with False, that branch should leave it alone. That needs an HttpContext with a session, which still needs a look.